The velbelia 总和大小/单双 play class cannot be driven through the common play-classify interface today. It cannot parse a plan for its sub-plan, build the bet string, price the order, give the site's play name, or tell whether a plan is new. As a result, sum big/small and odd/even plans cannot be bet on automatically the way other velbelia plays are. It should support that whole flow.

This class already has StarNum, EndNum, PlanBettingNum, a _waitCount and an empty MethodId, plus IsMatching. It lacks the rest of the flow that sibling classes like the X位大小or单双 one now carry. I'll follow the same shape there. AnalysisPlan splits the plan into sub-plans with PlanAnalysis.resolving, looks up CurrentPlan, and matches it with PlanAnalysis.FindPlayPlan总和DXDS. Groups 1–4 become start, end, bet and wait count. GetBetting picks Betting.GetZHDX when the bet is 大 or 小 and otherwise Betting.GetZHDS. Unlike the positional class, there is no digit position to extract and no ×5 multiplier, so GetMoney is just UnitPrice × Multiple. GetWebName pulls "总和大小" or "总和单双" out of _playName with a regex. isNewPlan parses the start, end and wait strings as doubles and defers to velbeliaTool.isNewPlan.

On edge cases: a missing CurrentPlan key throws from the dictionary lookup, and a failed match leaves empty groups, which Double.Parse rejects. That is acceptable since a malformed plan should not be bet. I still need to confirm that FindPlayPlan总和DXDS and the ZHDX/ZHDS helpers exist with those group orders. I also need to check that _playName is set. A test like PlanForJx should parse a sample 总和 plan and assert PlanBettingNum and the chosen betting string.